The crane's scale part sometimes spins the long way round, or snaps, when it tilts up, half up, or back down. Reading eulerAngles gives x in the 0–360 range, and once the target goes below zero (for example startScaleRotX - 20) the motion heads the wrong way. The tilt should always take the short way between the resting angle and the raised angles.

Right now each branch passes scaleTransform.eulerAngles straight into Vector3.MoveTowards, toward a target whose x is startScaleRotX, startScaleRotX - 2 or startScaleRotX - 20. Unity hands back euler x normalized to 0–360. So if the current value is, say, 350 while the target works out to -10, MoveTowards sees a gap of 360 and walks x down through every value instead of stepping 0 degrees. The same mismatch near the 0/360 seam also explains the jitter when the target sits just across the seam. The three branches and their speeds (25f, 5f, 25f times Time.deltaTime) are fine. Only the starting vector is wrong.

I'll read eulerAngles once before the branches and rewrite its x as startScaleRotX + Mathf.DeltaAngle(startScaleRotX, x). That puts x in the same continuous range as the targets, within 180 degrees of startScaleRotX, and then I use that vector as the MoveTowards start in all three branches. Wrapping the targets instead would need three separate edits and would still trip at the seam. Normalizing around startScaleRotX, which every target is offset from, fixes all of them at once. The y and z of the targets still come from the live eulerAngles, which is harmless. A test should put the resting x near 0 and check that each frame moves only by the step size, going either direction.